The SYTATIA envelope class no longer builds against the shared logging and envelope interface definitions. It still refers to log levels and envelope statuses by names those enumerations do not carry any more. It should compile again and use the names the interfaces define now, with the same behaviour as before. Each call that logs at fatal level should still log at fatal level. IsError, IsWarning and GetMsgStatus should keep classifying messages exactly as they do today. Other envelope and transport code is being brought in line in the same way, and this class must match them.

This class reaches the logging level enumeration by its fully qualified name, as in BRIRERA.Core.Interfaces.Logging.LogDefs.eLogLevel.FATAL. It uses eEnvelopeStatus unqualified, through an import, with members OK, WARNING (also spelled Warning), [ERROR] and Fatal. The same kind of stale reference is being fixed in the BRIRERAEnvelope code and in the WSE3 transport sender. There, eLogLevel.[Error], eLogLevelError, Errors and RequestMessages become eLOG_ERROR or eLOG_DATAXFER, and eNoErrors and eWarning become eSuccess and eWarnings. So the enumerations in the interfaces assembly now use prefixed names, and this file is simply out of date.

The mapping has to preserve meaning. The old FATAL level becomes eLOG_FATAL. For envelope status, OK becomes eSuccess, WARNING becomes eWarnings, [ERROR] becomes eErrors and Fatal becomes eFailed. VB is case-insensitive, so WARNING and Warning were always the same member, and both go to eWarnings. I am not going to re-level any message. The "Index out of range" log in GetDocumentInternal stays at fatal, even though the sibling BRIRERAEnvelope logs the same text at error level. Changing levels here would be a behaviour change, and this work should only restore the build. I could add a local alias or an Imports alias to the old names to keep edits small. That would just hide the drift and leave this file inconsistent with its siblings, so I use the new member names directly.

The logic around these names must come through unchanged. IsError returns Not (status = eSuccess Or status = eWarnings), so both eErrors and eFailed still count as errors. It still calls GetMsgStatus twice and parses the XML twice. I leave that as it is because it is outside this task. GetMsgStatus starts at eSuccess. Within one ErrorXML document, error entries still outrank warning entries. A document that does not map to ErrorXML, or throws while mapping, still yields eFailed. In GetDocumentInternal, eStatus is assigned but never returned, so renaming it there changes nothing observable.

I also need to check the rest of the file outside these spots for any other old member names. That includes the header property setters, the custom-node helper and the envelope parse check. Other consumers of eEnvelopeStatus and eLogLevel across the solution need the same check. Some values, such as eInconsistentEnvelope, keep their names in the sibling code, so not every member was renamed. Each reference has to be checked against the actual enum rather than assumed. I should also confirm that GetMsgStatus's declared return type, BRIRERA.Core.Interfaces.Envelope.eEnvelopeStatus, is the same type the unqualified name resolves to.

One edge case is worth care. If the numeric values behind the renamed members were reordered, any persisted or compared integer values would change meaning. Within this file, though, every comparison is by member name, so it is unaffected. Whether anything downstream stores the status as a number probably still needs a look.

A test should pin down the classification for an envelope containing an ErrorXML document in four cases. With error entries it expects eErrors and IsError True. With only warning entries it expects eWarnings, IsWarning True and IsError False. With neither it expects eSuccess. With an unmappable document it expects eFailed and IsError True. An envelope with no error documents should report eSuccess. Beyond that, the main check is that the project compiles cleanly against the current interfaces assembly.